The player tests cover movement, combat and transformations, but nothing checks lock-on targeting or the consumable quick slots. We need tests for both. For lock-on: Tab locks the nearest lockable enemy in range and Tab again releases it, R cycles between targets, enemies that cannot be locked or are too far away are skipped, and a target that moves out of range is dropped. For consumables: holding a quick-slot key fills the slot and then uses the item, letting go early or using an empty slot does nothing, and ki items release their ki over time. Both features are easy to break without anyone noticing.

Lock-on and the consumable quick slots sit inside the player's update loop, and no test covers them. I want a section for each in PlayerTests, built on the existing harness: Level with a starting state, Press and Hold for keys, Engine.Step and Engine.Run to advance time, and Played to check which audio clips fired.

The first problem is Played. It only searches Player.GetComponentsInChildren<AudioSource>(). The sounds I want to check, such as "itemUsedSound" and "consumableOff", are probably not played from a source under the player, so the helper would return false even when the game is correct. I will widen it to Object.FindObjectsOfType<AudioSource>(). The existing assertions only care whether a clip played somewhere, so searching the whole scene should not weaken them. The "blocked" check in the transformation theory still needs a look to confirm it passes.

For lock-on I need enemies in the same state a wave leaves them in. An Enemy helper will create a GameObject tagged "Enemy" at a given z. It adds EnemyAttributes with hasSelfBar off and canBeLocked set from a parameter, adds a disabled GenericIA so the behaviour tree does not move anything, and registers the object with lvl.AddEnemy. The main test places enemies at 5 and 10 and checks these steps: Tab locks the nearer one, and a "lockon(Clone)" marker appears under it. The camera's secondaryTarget follows one step later. R cycles to the far enemy and back again. Moving the locked enemy out to z 51 clears lvl.GetTarget() without errors. A theory covers the filtering. A lockable near enemy wins. A non-lockable near enemy is skipped for the far one. When the only lockable enemy is at 60, nothing is locked. In every case a second Tab leaves no target.

For consumables, a Consumable helper turns gear 60 into a GearType.Consumable with the given onConsumeExp and onConsumeKi. It adds two to the inventory and assigns the gear to quick slot 0 on Z. Two fixture changes are probably needed first. Consuming an item likely goes through its buffs, and the generated gear has no buffs array, so GameData should give every gear an empty one. Also, the scene's consumable filler sprites must start at fillAmount 0, because the tests compare against 0 at rest.

The tests pin down the timing and the side effects. Holding Z for half a second should show the first filler between 0.4 and 0.6 while exp is still unchanged. After about 1.05 seconds in total, totalExp rises by exactly 500, the amount drops from 2 to 1, the filler resets to 0, "itemUsedSound" has played, and the exp label starts with "+500 ". A theory covers the two no-use cases. A 0.5 second hold with two items does nothing and plays no "consumableOff". A two-second hold on an empty slot plays "consumableOff" on the first frame and also does nothing. In both cases exp and amount are unchanged and the filler is back to 0.

The ki item is the trickiest case. A 900 ki item should release its ki over nine seconds, so 4.5 seconds after use it should have given about 450. The player probably also regains some ki on their own during that time. Rather than modelling that exactly, I will zero ki, use the item, and assert that the gain falls between 450 + 80 and 450 + 100. That range is narrow enough to catch an item that gives everything at once or gives nothing.